The boss shooting code is hard to read because it is full of noise that does nothing. There are casts on values that already have the right type, `.transform` hops on things that are already transforms, and `.gameObject` hops on things that are already game objects. The same clutter shows up in the player shooting code and in a few event subscriptions elsewhere. I'd like these spots tidied so the intent of each line is obvious. How bullets and fireballs spawn, aim and move must not change, and nothing else in the game should behave differently.

In `Boss`, every spawn goes through `(GameObject)Instantiate(...)` for `bulletBoss` and `cau_sam`. The aim target is fetched as `GameObject.Find("GameObject").transform.GetChild(0).transform.GetChild(1).position`. The fireball velocity reads `transform.GetChild(1).transform.position` and reaches the rigidbody through `fireball.gameObject.GetComponent<Rigidbody2D>()`. None of these extra pieces does anything. `GetChild` already returns a `Transform`, and a transform's `.transform` is itself. A `GameObject`'s `.gameObject` is itself. The generic `Instantiate` returns the same type as the prefab passed in. My plan is to drop each of these so the lines read as what they mean.

The one point I need to confirm is the declared types of `bulletBoss` and `cau_sam`. Dropping the cast only gives a `GameObject` if those fields are declared as `GameObject`, which they probably are. This matters most for `var fireball`. If `cau_sam` were typed as plain `Object`, the inferred type would change, and the `GetComponent` calls on it would no longer compile. So I'll check those declarations before relying on the cast being redundant. Everything else about these paths stays as it is. That covers the spawn position `postShootBoss.position`, `Quaternion.identity`, the `transform.up` assignments, the `speedBoss` and `speedCauSam * Time.fixedDeltaTime` scaling, the `_bulletBoss` component's `v` assignment, and the audio play. If `GameObject.Find` returns null, it throws at the same point as before.

The same kind of tidy-up belongs in the related scripts. In `Player`, the local named `gameObject` shadows the component's own `gameObject` property. I'll rename it to `_bullet` and drop its redundant casts. That includes the `(Vector2)` cast on the velocity. It is redundant because assigning a `Vector3` to `Rigidbody2D.velocity` converts implicitly and drops z the same way, so the ×5 and ×2 speeds are unchanged. In `_bulletBoss`, `FindGameObjectWithTag` already returns a `GameObject`, so the trailing `.gameObject` can go. In the ad scripts, `new EventHandler<...>(Handler)` can become a plain method-group subscription. These are the same style of edit, and doing them together keeps the code consistent.

Because this is meant to be behaviour-neutral, a test should check that nothing observable moves. After a single shot, a burst and a fireball, the spawned objects should have the same position, the same `transform.up` or `transform.right`, and the same `Rigidbody2D.velocity` as they do today for fixed boss, player and target positions. The ad handlers should still fire once when their events are raised. A clean compile with no new errors is the first check, and it specifically covers the declared type of `cau_sam`.